Two spots in the iLogic runtime path-building code assign a computed full path to a local variable named fullPathOfFileName only to use it once on the next line. This adds noise. Tidy both so the computed path is passed or returned directly, with behaviour unchanged.

In the loop that builds candidate names, the result of GetFullPathName(folderName, fileName, lodSuffix) goes into a temporary and is then added to names. In the document-path branch, System.IO.Path.Combine(pathA, fileNameBareA + lodSuffixA) is likewise stored and then returned. Neither temporary is read again, so I can inline both calls and drop the variable.

The one thing I must keep intact is the ordering inside the try. The PathTooLongException handler has to keep covering the GetFullPathName call. Inlining it into names.Add keeps the call inside the try, so a too-long path is still skipped and nothing is added. The Combine call stays inside the FullFileName check, after pathA is taken from GetDirectoryName. Because this is a pure refactor, no new test is needed. Existing tests on name lists and long-path skipping should pass unchanged.